Game notifications (for example, completed achievements) have nowhere to show up. The shared managers object that every scene uses has no component that handles notifications. The notification card prefab is also an empty UI panel with no visual card inside it. Players should see a card slide into view with an icon, a title and a description, stay for a moment, then slide back out.

Right now the UniversalManagers prefab that PrefabLibrary builds holds SoftPauseScript, EventManager, PrefabManager, BPRSoundManager, SaveDataManager, ScreenManager, AnalyticsManager and PopupManager. Nothing in it owns notifications, so I'm adding NotificationsManager to the same SceneBuilder.Make call. That way it comes with every scene that gets the managers object, and it doesn't need its own prefab or separate setup. The NotificationCard asset is only a "NotificationCard" object with a UIPanel, so whatever spawns it has nothing to fill in or animate. The notification manager probably looks things up by child name, so those names have to match exactly.

I'm building the card inside the existing Asset delegate. The panel gets a "notification complete card" child carrying a TweenPosition, which moves from y=400 to y=250, and a NotificationCardTweenBehavior. That behavior has timeToDelay set to 2, forwardDuration to 0.5 and reverseDuration to 0.5. I'm leaving the behavior disabled so it doesn't animate on creation and the manager can turn it on when a notification fires. Under the card go an "icon" UISprite plus "title" and "description" labels with empty text. A test should check that the managers object carries NotificationsManager. It should also check that the card hierarchy has these names and tween values, and that the behavior starts out disabled.